For items of category "100", the subtitle never shows the product version, even when the item has a product_version field. Those items appear with an empty subtitle. The subtitle should display the product version value so these items can be told apart in listings.

For category "100", the code builds its subtitle from `details.SelectTokens` with a JSONPath filter over `sections..fields`. The filter compares `@.n` to 'product_version', but a literal tab sits between `@.n` and the `==` operator. A comment even says the tab is kept on purpose. The tab probably stops the expression from matching anything, or makes the parser read it some other way. Either way `FirstOrDefault()` yields null and the subtitle stays empty. Nothing suggests the tab serves a purpose, so I am removing it and replacing the comment with one that says what the field is for.

The rest of the expression stays the same: it still takes the first match and returns its `v` as a string, or null when no field named product_version exists. A test should use a details object with a nested section field named product_version and check that its value comes back. A second test should check that an item without that field still returns null.